The player code is hard to read and maintain. It is full of casts that do nothing, single-letter locals such as v and n that hide what they hold, and a bare 200 that marks the instant-kill slime hit. The HUD also splits health and ammo into hundreds, tens and ones digits by dividing by the player's maximum-health constant rather than by 100, which couples number display to a gameplay value. I want this cleaned up so names say what they mean and digit drawing is plain decimal. Gameplay and what players see should not change.

Right now the player code repeats casts like (float)MAX_HEALTH * DB.GearMaxHealth in spawn, HasMaxHealth and GiveHealth. It casts attack to float before scaling it by DB.GearArmor. The die fade divides (float)dieCounter by 255f. Since the other operand in each case is already a float, the explicit cast adds nothing. The hit handler compares attack against a literal 200 to zero out health, and the death fling speed lives in a local called v. GiveHealth's parameter is also v, and the HUD ammo block uses n and v for the icon gap and the ammo count.

The more important issue is in the HUD. The hundreds digit of health comes from (int)(health / MAX_HEALTH) and the tens digit from (health % MAX_HEALTH) / 10. The ammo digits are computed the same way. This splits a number into decimal digits for a digit sprite sheet, so the divisor has to be 100. It only works today if MAX_HEALTH happens to be 100, and changing the health cap would quietly break the counter. The ones digit already uses % 10, which shows the intent. I will write the tens and hundreds steps against 100 directly and drop the redundant (int) casts, since integer division of ints is already an int.

For the magic 200 I will compare against a named constant, SLIME_HIT. I need to confirm it exists where Player can see it, with value 200, so the slime instant-kill path still fires on exactly the same attack value. The renames are local: v becomes flingSpeed in the death block, where it drives headDx/headDy at both gore levels, the weapon fling and the foot and arm offsets. GiveHealth's v becomes amount. In the HUD, n becomes ammoIconGap and v becomes ammo. None of these leave the method, so callers are unaffected.

I am deliberately not reworking the numeric logic beyond this. The regen computation MAX_HEALTH * DB.GearMaxHealth / DB.GearHealthRegen keeps its order of operations. The armor scaling keeps the same truncation to int before subtracting. Removing a float cast only changes behaviour if the other operand is not a float. I should check that DB.GearMaxHealth, DB.GearArmor and DB.GearHealthRegen are floats. If any of them were an int, dropping the cast would turn float math into integer math. The dieCounter / 255f case is safe either way because of the f literal.

The same tidy-up is going on in neighbouring classes: the weapons drop a * 1 factor in their shot offsets, Sprite drops float casts on origins, WallMgr and WaveMgr rename m and num and simplify boolean checks, and WeaponManager sizes its arrays from AmmoType.AmmoAmount and renames shot to ammoUsed. Nothing there depends on the player file. These changes should stay in the same behaviour-preserving spirit.

A test should pin down the HUD digit split. For health and ammo values such as 0, 7, 42, 99 and 100, each of the three source-rect X offsets should equal the matching decimal digit times numberSrcRect.Width, whatever MAX_HEALTH is. It should also check that an attack equal to the slime value still sets health to 0 and that any other attack goes through the armor path. GiveHealth should still clamp at (int)(MAX_HEALTH * DB.GearMaxHealth), and HasMaxHealth should agree with that cap.